The config tests are padded and brittle. One assertion pins that reading a key naming a block returns the block's .NET type name, which is an accident of how values are turned into strings, not behaviour anyone relies on. The older-build version check also sits in its own test, duplicating setup the neighbouring version test already does. Trim the suite to assertions on real behaviour, keeping the version coverage intact.

The plain-value checks in the config test are worth keeping: a bad conversion throws FormatException, and a dotted key through a plain value falls back to the default. The assertion that GetValue("unlockGame", "") starts with "System.Collections.Generic.Dictionary" is different. It only records what happens to come out when a block is stringified, so it would fail on any harmless change to that formatting. I'm dropping it rather than rewriting it to expect some other result, because no caller should depend on reading a block as a string. The same kind of incidental pinning is being trimmed in the localization, share-sprite and achievement tests.

AnOlderBuildLearnsOfTheNewVersionFromTheConfig and OnlyAHigherConfigVersionCountsAsNew both build a VersionManager through StartVersion, and the second one already restarts with code "0" and expects NewVersionAvailable after a frame. I'll fold the first into the second. To avoid losing coverage, the merged test should check, for code "1", that Version is 1 and VersionString is "1.0.1". It should also end with an empty EngineHost.Errors, so the whole sequence is checked for logged errors and not only the older-build case. The merged test still has to pin four things. A higher version registered through RegisterConfigOverride only shows up after a frame. The shipped config flags an older build. A saved config with no version clears the flag. Nothing is logged.